The bind-phone window has two problems. When something asks it to render into a supplied device context, it draws nothing, so captures and animated transitions come out blank. Pressing Escape inside the phone field also fails to close the window. Both should work the way users expect a small dialog to behave.

BindWindow's window procedure handles WM_PAINT by painting and then calling ValidateRect. It has no case for WM_PRINTCLIENT, so a request to draw into a caller's DC falls through to the default handling and the client area is never rendered there. The fix is to answer WM_PRINTCLIENT directly. I take the client size from GetClientRect and pass wParam, which carries the target DC, to the same Buffer helper with Paint, so both paths draw identically. ChromeMenu takes the same approach with its stored width and height. Here I read the rect instead, because this window may not keep its size in fields.

The Escape problem comes from IsDialogMessage. It turns Escape into a WM_COMMAND carrying IDCANCEL (2) before the edit control's own hook ever sees the key, so any Escape handling on the edit never runs. I handle id 2 in WM_COMMAND by calling Hide, next to the existing BN_CLICKED check for Bind. I need to confirm that no child control uses id 2. A test should pin down that Escape in the phone edit hides the window and that a print request produces painted pixels.